Running a transfer plan for a new file, one that has no source, fails during the update pass. The pass asks for source objects when no source manager exists. A plan with no source should simply have nothing to copy, and the rest of the update and deletion logic should still run.

Today MiseAJour calls AvantTransfert and then loops over GetListObjectsPayslipModelCompatibility() without checking anything first. For a new file's plan, Context.SourceMainManager is null, so fetching the source objects probably dereferences that null and throws. The comment on the method already describes copying, clashes and deletion, but it never covers the case where there is no source at all. The fix I want is to treat a missing source as an empty source. I'll guard the loop so that it iterates Enumerable.Empty<TObject>() when SourceMainManager is null. I'm doing it there, not by returning early, so that AvantTransfert and whatever follows the loop still run. That probably includes the Delete handling, which can then drop target objects the source "no longer has". I still need to check that this is really the behaviour wanted for a brand-new file.

A related spot needs the same care. After the company step, the transfer calls InitDomainParameters on TargetMainManager.DossierManager.Societe, and Societe may be null when nothing was copied. I'll make that call null-conditional. Tests should pin down two things: a plan with a null source completes without an exception, and a plan with a source still copies, renames and deletes exactly as before.